When saving keeps failing with IOException, Save swallows the final failure. It only logs it, so callers believe the file was written when it wasn't. After the retries run out, the last IOException should reach the caller so the failure can be handled or reported.

Both Save overloads, the one taking a filename and the one taking a writer, do cleanup and author stamping once. Then they loop, calling base.Save and catching IOException to log and retry 50 ms later, up to ten tries. The catch has no condition, so the tenth failure is also caught and logged. After that the loop simply ends, and the caller gets no sign that nothing was saved.

I can keep the loop shape and add an exception filter, when (i < 9), to each catch. The first nine failures still log and sleep, and the tenth passes through with its original stack trace. Rethrowing after the loop would work too, but it needs an extra variable to hold the last exception. I also update the doc comment.

A test should make base.Save throw IOException every time and check that it is called ten times before the exception surfaces. It should also make Save succeed on a retry and check that nothing is thrown.